After a document is printed and the print log is recorded, the print counter (prncount) is bumped on whichever header row is currently selected. That is not necessarily the row for the document actually printed (ls_id). The wrong record's count goes up, and the printed one's stays the same. The count should go up on the row whose id matches the printed document, and it should only change when such a row exists.

Right now, once RecordPrintLog succeeds, the code reads the row status and the current prncount from dw_main.il_CurrentRow. It adds li_print_times, writes the value back, and then restores the saved status so the header does not look modified. The log entry is keyed by ls_id, but the counter update assumes the current row is that document. That assumption breaks whenever the current row has moved or does not match ls_id. If there is no valid current row, it probably fails outright.

I'll look up the row with dw_main.FindRow using the expression id='{0}' built from ls_id, searching from 1 to RowCount. I'll fold that lookup into the existing prncount column check, so nothing happens unless the result is greater than 0. Every later call, from GetRowStatus and IsItemNull to GetItemDouble, SetItemDouble and SetRowStatus, then uses li_row. The save-and-restore of status stays as it is.

One thing still needs a look: li_row has to be declared as an integer earlier in the method. I also need to check that id is the right column name and that it compares as a string here. A test should print a document while a different row is current, then confirm that only the matching row's prncount rises by the print count and that its row status is unchanged.